Several CacheKey constants carry terse PDF abbreviations as their identifiers, such as R, OE, TR, EFF, and op. This makes code that reads page tab order, encryption records, or graphics state hard to follow. Callers should read descriptive names while the underlying key strings stay unchanged.

In the page code, the tab-order getter compares the Tabs symbol against CacheKey.R to detect Row order. The setter writes NameWrapper.FromKey(CacheKey.R) for TabOrder.Row. The key itself is created with CreatePermanent("R"). Only the C# identifier is cryptic. The same "R" key also serves as the encryption revision in the Crypto.Engines record, and that is where the clearer name Revision comes from. The constant is being renamed to Revision, with its string kept as "R". So at this site I only need to swap the identifier in both the comparison and the assignment. Behaviour should not change. The Structure case still uses CacheKey.S, and that one is left alone.

The other renames (OE, U, UE, TR, StmF, StrF, EFF, ca, op, OP, and so on) have to be applied at every reference. The build will flag any reference I miss. A test should confirm that a page with /Tabs /R still reports Row. It should also confirm that setting Row still writes the name R.